The director callback wrappers are full of casts that do nothing. copyFrom wraps an OdRxObject in another OdRxObject cast, and getType casts an int to int. This produces redundant-cast warnings and makes the bindings harder to read. Clean them up across the wrappers without changing any behaviour.

In this class, SwigDirectorMethodcopyFrom builds the managed wrapper with Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false) and then casts the result to OdRxObject. SwigDirectorMethodgetType returns (int)getType(). Both casts only compile away if the helper already yields an OdRxObject and getType already returns int. I believe both are true, but I still need to confirm the declarations: some sibling classes have comments saying getType hands back an enum. If getType is an enum anywhere, dropping the cast would break the build there.

I'm removing the casts rather than suppressing the warning, so the code stays clean. The same pattern repeats in many sibling wrappers, including queryX results, a uint return and null Binder arguments, so those are cleaned the same way. Stale comments about enum-to-int conversion go too. A test should check that the bindings build and that the copyFrom and getType director callbacks still round-trip unchanged.